The process and source-type enum members in the shared EdaData layer are being renamed to consistent names: `Processes.LangIdent` becomes `LanguageIdentification`, and `Processes.Ocr` becomes `OCR`. Call sites that still use the old names no longer compile. The language identification agent must be updated so it keeps claiming and draining its own queue items under the renamed process value.

The language identification agent refers to `IXVARO.EdaData.Processes.LangIdent` in three places. The first is the initial `GetUnlockedQueueItem` probe, which only tells it whether there is work and which session to bind to. The other two are the `GetBatch` calls that fetch the first batch and each following batch after `DequeueAll`. The enum member is being renamed to `LanguageIdentification`, so each of these references has to point at the new name. If any one of them is missed, the build breaks. The enqueue side in the util code moves from `ProcessType.Language_Recognition` to `ProcessType.LanguageIdentification` at the same time. I still need to check that both enums end up with the same underlying value, so that enqueued items match what the agent asks for.

I am not adding an alias or an obsolete member that keeps the old name. The rename is meant to be final, and the other call sites (OCR, source types) are being moved over directly rather than bridged. The agent's logic stays the same: batch size, the loop that ends on an empty batch or on cancellation, and dequeueing of completed items. Only the process identifier changes. A test should enqueue an item through the renamed enqueue path and confirm that the agent's `GetBatch` picks it up and dequeues it, which proves the stored integer still lines up.